The parsed-formula token list type is called `JpegFormat`, which says nothing about what it holds. It turns up in name records, conditional-format thresholds and report code, where it misleads readers. It should carry a name that reflects parsed formula tokens, and behaviour must not change.

In this file, two name-record readers declare a local `FlexCel.Core.JpegFormat formula`. When the name length runs to the end of the data (`5 + nameLength >= data.Length` in one reader, `6 + nameLength >= data.Length` in the other), they build an empty one with a null argument. Otherwise a formula is parsed. The type holds parsed formula tokens and has nothing to do with JPEG images, so I am renaming it to `TParsedTokenList`. Keeping the old name behind an alias would leave the misleading name in place, so I would rather do a straight rename.

Every reference has to move together, or the build breaks. That includes the `CustomProfile2` field and constructor, `EscalateDialog.TestInstances` and `SearchType`, the report `Shoppers` class, the cfvo defaults, and the places that copy with `Reshow`. Other files probably use it too, so I need to search the whole project. Nothing about behaviour changes, including the null-argument case at the end of the data. The existing name-record and conditional-format round-trip tests should still pass once it compiles.